The help dialog class and its accessor carry meaningless names (`y` and `he`), so the help viewer and its tests are hard to read. They should get descriptive names that say what they are: a help dialog and a way to get its link label. Behaviour stays unchanged.

The form that shows help documents is a sealed class called `y`, and the method that returns its single `LinkLabel` is called `he`. Its doc comment already calls it "the help dialog", but the names give a reader nothing to go on. In HelpViewer the dialog is even held in a local named `Form`, which shadows the type name. I plan to rename the class to `HelpDialog` and the accessor to `GetLinkLabel`. I considered exposing the label as a property, but keeping a method keeps this a pure rename and leaves callers unchanged in shape.

Every reference needs updating. In HelpViewer that means the construction, the `Text` assignment, the label lookup, and the `ShowDialog` and `Dispose` calls. The local becomes `dialog`. In HelpViewerTests the two casts inside the `Dialogs.Answer` callbacks change too. The tests should keep checking that the title, the label text and the link targets come through, including the dialog opened by clicking a link.